Clicking a crew card, a picker entry or a ship-item button does nothing in the built scene. Those buttons send their messages to the Engine object, but the command handler lives on its own separate object, so the messages never reach it. The character hover overlay also lacks the rotation tween it expects to find.

Right now the scene builder creates UICommands on a fresh "UICommands" object. The card, picker and ship-item buttons send to the Engine object, which probably means something like SendMessage on a named target. PauseMenu and UICommands both sit on objects other than that target, so the calls are lost. Retargeting every button to a new object would touch far more setup than moving the component. So I'll add UICommands to engine.gameObject and leave a comment saying why. PauseMenu still sits on its own "PauseMenu" object. Whether the buttons' PauseMenu targets actually resolve there still needs a look.

CharOverlay is read elsewhere as having a TweenRotation component, so I attach one during setup and start it disabled. It should run only when triggered, not spin on load. A test should build the scene and check two things: the Engine object carries UICommands, and CharOverlay carries a disabled TweenRotation.